The match scene is now called "Arvin", but the skin store still looks for the old name "Selvaren". Opened from a match, the store therefore acts as if it were in the menu: it shows the fourth tab and tries to scroll to gem items that do not belong there. The store must recognise the renamed scene again, and the file must keep compiling.

StoreSkinController decides whether it is inside a match by comparing SceneManager.GetActiveScene().name with "Selvaren". It does this in two places: when setting IS_GAME_SCENE, which shrinks the tab container by 2*TAB_HALF_WIDTH and shifts the buttons so three tabs stay centred, and in onScrollToGms, which returns early. The match scene now loads as "Arvin", so both comparisons fail and the match-scene layout never applies. I could reuse IS_GAME_SCENE in onScrollToGms, but I keep each check as it is and only swap the string, along with the comment that names the scene. A shared constant would avoid repeating the literal, but GameController and the FSM event also hard-code the name, so that is a wider cleanup.

The crown enums such as CrownType now sit at global scope, so the Crown namespace probably no longer exists and the using directive has to go. Other scripts that compare scene names or import that namespace still need a check. A test should open the store in "Arvin" and confirm three centred tabs and that onScrollToGms does nothing, while in the menu scene all four tabs appear and scrolling works.